When the POS uses Epson LAN printing and the cash drawer is connected on its own port instead of through the printer, the drawer never opens. It has to open in that setup too, so cashiers are not left unable to make change at checkout.

Right now the drawer-opening method checks only whether PrintSetup.PrintType is 爱普生局域网. If it is, the method enters the Epson branch and then returns. Inside that branch, only the MoneyBox.IsConPrinter case sends a print job that kicks the drawer. So with Epson LAN and a drawer that is not wired to the printer, nothing opens it, and execution never reaches the later path that calls Cashbox.Open. The fix is to enter the Epson branch only when the mode is Epson LAN and IsConPrinter is true. Every other combination then falls through to the normal Cashbox.Open path.

I am changing the outer condition rather than adding an else inside the branch. That way the independent-port drawer keeps a single code path shared with the other print modes. The inner IsConPrinter check becomes redundant, but it does no harm, so I leave it as it is. The comment needs rewording to describe both cases. A test should confirm two things. Epson LAN with IsConPrinter set should produce a print job and no Cashbox.Open call. Epson LAN without it should call Cashbox.Open.